This class's DeleteChild cannot delete an entry from its ComManagementGroupRefs or PhysicalChannelRefs collections. Passing one of those references throws ArgumentOutOfRangeException claiming it is not a child, even though it is. Callers need to be able to remove such references like any other collection child. Calling DeleteChild with null should also clear those two collections.

DeleteChild works through one branch per child slot. For each collection, it checks whether objectToBeDeleted is null or contained in that collection. If so, it forwards the call to that collection's DeleteChild and returns when the object is non-null. ComManagementPortGroupIrefs has a branch, but the two reference collections, ComManagementGroupRefs and PhysicalChannelRefs, have none. A reference from either one passes every check, misses VariationPoint, and ends up in the throw. The comment in the else block even says that collection children without a branch land there. The null "delete everything" path also skips both collections.

I'll add two branches in the same style: cast to ICollection of IISignalIPduGroupObjectRef and IPhysicalChannelObjectRef for Contains, and to IAutosarObjectBase for DeleteChild. I'll put them before the VariationPoint check, which has to stay last because its else throws. Since the two collections hold different types, the `as` cast gives null for the wrong type and stops cross-matching. Once every collection child has a branch, the else comment no longer needs its caveat. Tests should check that deleting an element from each collection removes it and does not throw, that null clears both collections, and that an unrelated object still throws.